The LC_WordDocument code carries leftover clutter. Several files import namespaces they never use, such as System.Security.Cryptography.X509Certificates, System.Security.Policy and System.Drawing.Text. The page-number footer loops also declare a HeaderFooter variable that nothing reads. This clutter produces compiler and IDE warnings and misleads readers, so it should go, with no change in behaviour.

In this file, both footer page-number loops walk d.document.Sections. Each takes a footer Range, adds a wdFieldPage field, and sets alignment and text colour through d.Commands. Each loop also assigns a local myFooter that is never used. In the second loop, which works on the wdHeaderFooterFirstPage footer, myFooter even fetches the wdHeaderFooterPrimary footer. That mismatch could make a reader think the primary footer is touched there too. Nothing reads myFooter in the lines I have, so I can delete it without changing what the loops do. The X509Certificates import in this file appears unused, so it can go.

The same cleanup applies to the other files. I will drop the unused System.Security.Policy, System.Drawing.Text and X509Certificates usings. I am leaving the Word alias, System and System.Windows.Forms in place. I still need to confirm that no type from the removed namespaces is used anywhere, which a clean build will show. No new tests are needed. The existing footer behaviour should still add the page field with the same alignment and colour in both primary and first-page footers.